The Microhard radio mode combo box marks the radio mode as changed and enables the save button whenever its selection changes while it is enabled, including when the program fills it in itself. The save button should light up and the mode count as changed only when the user picks a mode. The tests should go through the same path a user does.

Today comboBoxMHRadioMode_SelectedIndexChanged only checks that the combo box is Enabled before setting buttonSaveRadioConfig.Enabled and m_bRadioModeChanged. A selection set by code, probably when the query timer fills the panel, trips the same handler. The form then looks edited and may resend a mode nobody chose. Requiring the box to also be Focused is a cheap way to tell a user pick from a programmatic one. A separate "loading" flag would work too, but it would have to be set and cleared around every place that fills the box.

The Focused check breaks the test helper Change. Today it sets SelectedItem on a ComboBox without focusing it, so under the new rule the handler would ignore the change. I'll move the combo box into the same branch as text boxes: focus it, set SelectedItem, then tab away with SelectNextControl. Since the change now registers for every kind, the Save call in the settings test should always pass true instead of only for "MICROHARD". I think that flag waits for the query timer to open the panel, but I still need to check what it controls. The test should pin down that a user-style change to the radio mode is saved, and that what is shown afterwards matches the expected text.